Rewards granted through the shared award routine, such as gift-code gold and diamonds, props, weapons, motor unlocks and season unlocks, only change the in-memory game data. They are not saved and not reported to the server, so a player can lose them after restarting the app. The server can also disagree with the phone the next time anything changes. Every award type should be persisted and synced the same way as other changes to currency and inventory, so rewards survive a restart and match on the server.

The award switch in CommonUtil takes an awardType and an awardCount and writes straight into GameData. It adds to goldCount or diamondCount, adds to propCount on propDatas entries 1 to 6 and to weaponCount on weaponDatas entries 1 to 3, clears isLock on motorDatas[awardCount], and clears isLock on the first awardCount seasonDatas entries. Nothing persists these writes. The gift-code test only reads GameData right after redemption, plus the gold save. Nothing checks that the reward is still there after a restart, or that it reaches the server on a later change.

InterfaceForServer already has entry points for these values: GoldChange, DiamondChange, PropCountChange, WeaponCountChange, GoldUnlockMotor and SeasonUnlock. They probably update GameData and also save and sync, so each gold, diamond, prop and weapon case should call the matching one with the new absolute value (current count plus awardCount) rather than adding a separate save step here. That keeps one path for every balance change. For the motor award I pass the current goldCount to GoldUnlockMotor, which probably means no gold is deducted for a free unlock; I still need to confirm that. The trailing false passed to GoldUnlockMotor and SeasonUnlock is probably the new lock state, which I also need to check. The season loop now calls SeasonUnlock once per season, which may cause several saves in a row. That seems acceptable, but I should check it.

The test should redeem the code and then restart the phone. It should check that the gold and diamonds are still there, then make one more change that spends diamonds and assert both the local and saved gold and diamond values. To make that spend possible I raise the starting diamonds so that diamondCount after redemption is 50.